The skeleton placeholder rows in SkeletonRows use vague local names (bar0, bar1, col) that say nothing about what each shape stands in for. Give them names that describe their role, so the loading layout is easier to read and keep in step with the real rows.

Inside the per-item loop, SkeletonRows builds two "skel" Borders. One is 11 high and 180 wide, the other 9 high and 300 wide. It stacks them in a StackPanel with spacing 8. The comment says they are built on every pass, but only the flat branch uses the panel, next to a 44×44 square. The names bar0, bar1 and col hide that the first bar stands for a title line, the second for a longer detail line, and the panel for the text lines beside the avatar. I'll rename them to titleBar, detailBar and lines, and update the comment to match. This goes with naming cleanups elsewhere, such as the row builders in SettingsWindow.

I'm keeping this a pure rename. Moving the construction into the flat branch would get rid of the wasted objects on the card path, but that is a behaviour change outside this cleanup. The comment still documents the waste. The only other place that needs editing is the flat branch's Children list, which refers to the panel. No sizes, classes or ordering change, so the rendered skeleton stays identical. A test would only need to confirm that the flat layout still shows the square followed by two bars of those dimensions.